When clicking OK on this form, the `finally` block clears `objDataSetToKeep` to null after every attempt. This throws away link data that existed before the click. A failed or retried save then loses the links that were already kept. Each attempt should instead start from the link set present before it began. Additions from a failed attempt must still not carry over.

Today `BtnOk_Click` wraps the whole save in try/finally. The finally block sets `objDataSetToKeep` to null and resets the cursor. The goal was to stop a failed attempt's links and deletion marks from leaking into the next click. But nulling the field also wipes whatever data set was held before the click began, so a retry starts from nothing rather than from the state the user had. The fix is to capture the field's value at the start of the handler, before the try, and restore that value in the finally block.

One edge case matters. Capturing only the reference means that if the save code mutates that same DataSet in place, by adding tables, rows or columns, the restored reference still carries those changes. If the save code does mutate it in place, I need a copy instead of a reference; that still needs a look. I also want to keep the comment in the finally block accurate.

A test should cover two cases. A failed save followed by a second OK should see the pre-click data set, with no leftovers. When the field started as null, it should still end null.